Message boxes in the F-Gas user controls still go through the local DlgMessage helper, while the rest of the application is being moved onto one shared message service. The confirmation before removing certified personnel, and the notices after adding someone to the archive, should use the common question and information dialogs. That way they look and behave like every other prompt in the program.

In the F-Gas control, btnRemTecnico_Click asks "Sei sicuro di voler rimuovere il personale certicato?" through DlgMessage.ShowQuestionYesNo and removes the focused ElencoPersonale only on Yes. The archive handler reports success or a duplicate through DlgMessage.ShowInformation, with the person's Cognome and Nome in the text. Other controls are switching their own helpers (UtilityMessages, VMsg, UtilityMessage, the Formatta.inp wrapper) to Praticus.Global.Core.ManageMessage, so this file is one of the holdouts.

I map the yes/no question to ManageMessage.Question and the informational notices to ManageMessage.Show, passing false for the html flag the way the other call sites do. I keep the existing text, including the "certicato" typo, so only the dialog mechanism changes. The Yes comparison against System.Windows.Forms.DialogResult stays as it is, so removal still happens only on Yes. Question presumably returns Yes/No the way ShowQuestionYesNo did, but I should confirm it. After this, any other DlgMessage uses in the F-Gas project need a look, and so does whether DlgMessage can be dropped. A manual check should cover both answers to the removal prompt and both archive outcomes.